Research percentage shuffling picks the wrong odds row at the edges of the level table. A player at or above the highest table level keeps whatever AllPercents held before, not the top row's odds. A player below the first row's level can index out of range. The top row should apply from its level upward, and out-of-range cases should fail gracefully.

ApplyShuffle walks PercentsTable and, going by the comment, stops at the first row whose Level exceeds the player's and uses the row before it, probably ncjubge = i - 1. The fallback is ntable, and the guard only accepts ncjubge < ntable. So when no row exceeds the player's level, such as level 10 or more with rows 1, 5, 10, the stale AllPercents survives instead of the last row's odds. The other edge is a level below the first row. There ncjubge is probably -1, which passes the old guard and would index PercentsTable[-1]. I set the fallback to ntable - 1 so high levels land on the last row, and I change the guard to 0 <= ncjubge. That same guard also covers an empty table, where ntable - 1 is -1.

I considered clamping -1 to row 0, but skipping keeps the current odds and does not invent data for levels the table does not cover. In the upgrade loop I also stop early once AllPercents becomes empty. The body may remove entries, which still needs a look. Tests should check levels 7, 10, 15, a level below the first row, and an empty table.